When the function bracket setting is Slashes, the generated function stub comes out as just the definition line, with no brackets and no "return 0". Choosing C/C++ brackets wrongly gives the slash form instead. The stub should match the bracket style the user picked.

The stub builder picks the localized return word, then branches on Settings.Current.FunctionBracketsType. The first branch appends a "/" line and a "\" plus the return statement. That is slash-style text, but it is gated on FunctionBrackets.C_CppBrackets. As a result, users on Slashes fall into the "other bracket type" path and get only the definition line, while C_CppBrackets users get slash markers. The fix is to key that branch on FunctionBrackets.Slashes and update the comment to match. I am not changing the appended text itself, since it already is the slash form.

The BeginEndOperators branch, which uses GetEndFunctionWord, stays as it is. After this, C_CppBrackets lands in the definition-only fallback, and whether it should get its own brace body still needs a look. A test should pin down, for each bracket type and both the Russian and English return words, the exact stub text: Slashes gives the slash lines with "return 0", BeginEndOperators gives the end keyword, and anything else gives only the definition line.